The GenericWebService wrapper in PELDAREL.App.Utils forwards every call to `_integrationClientImplementation`. Each forwarding method stores the awaited result in a local `response` and then returns that local. That is three lines of noise per method across more than a dozen methods, and it makes the class harder to scan. I'd like these pass-through methods reduced to their simplest form, so a reader can see at a glance that they only delegate. Signatures, async behaviour and results should not change, and nothing else in the class should be touched.

GenericWebService wraps an inner implementation held in `_integrationClientImplementation`. Most of its public async methods follow the same pattern. GetTfiPpkIds, TestConnection, Transactions, Transfer, DismissEmployee, RegisterParticipants, ReOptIn, AutoReOptIn, OptOut, IdentificationChange, Declaration, Contributions, ContributionCorrections and GetFinancialInstitutionId each await the same-named method on the inner object. Each assigns the result to a local `response`, leaves a blank line, and returns it. The local is never inspected, logged or changed. It only sits between the await and the return.

That is purely a readability problem. No behaviour is wrong, but the repeated three-line body hides the fact that these methods are plain delegations. It also makes any method that does something extra harder to spot. I want each body to be a single statement that returns the awaited call.

One option is to go further and drop `async`/`await`, returning the inner Task directly. That saves a state machine per call. It would also change how exceptions surface: a synchronous throw inside the inner method would come back directly instead of as a faulted task. Stack traces would also lose this wrapper's frame. These methods sit on an integration boundary where diagnosing failures matters, so I'd rather keep `async` and `await` and only fold the local into the return. Then the observable behaviour is identical to today, including exception wrapping and the returned types. Those types include `Task<(string clientReferenceId, IEnumerable<IContribution> updatedContributions)>` for Contributions, where the tuple element names come from the method signature and are unaffected.

Edge cases are thin because the semantics don't move. The awaited value is returned as-is, so nulls, arrays such as `ITransaction[]`, and enumerables from Transfer or RegisterParticipants pass through unchanged. Deferred enumeration is not forced anywhere. The tuple from Contributions still comes back as one value. I'm leaving everything else alone: GetLogFilesPath, Configure and the constructor taking configuration, logger factory, persistency manager, data provider factory, encryptor, token cache, communication context and custom integration provider. None of them follow the pattern, and their bodies stay as they are. The doc comment above DismissEmployee stays too.

Nothing outside the class needs to change, since signatures are untouched and callers see the same methods. Whether an interface or other wrappers use the same local-then-return style would need a separate look. I'm keeping this change confined to this class.

For tests, existing coverage of GenericWebService (if any) should pass unchanged, and that is the main check. Useful pins would be a mocked inner implementation confirming that each method returns exactly the instance the inner call produced. Another would confirm that an inner exception still surfaces when the returned task is awaited. A third would confirm that Contributions returns the same tuple values. Those assertions hold before and after, which is the point of a pure simplification.